The generated Ebx type classes are cluttered with redundant casts in their metadata attributes, such as (ushort)49, (byte)8, (uint)32 and (ushort)0. The casting style also differs from file to file. This makes the classes noisy and hard to read or compare. I want the attribute arguments for class metadata, field metadata and field indices written as plain literals, in one consistent style across the Sdk.Ebx classes, with no change to the values or to behaviour.

Today each class carries an EbxClassMetaAttribute whose arguments are cast one by one: (ushort)49, (byte)8, (ushort)48. Each property carries an EbxFieldMetaAttribute with (ushort) type codes, (uint) offsets and a trailing (ushort)0. Some files also wrap values in extra parentheses like (ushort)(0), or cast FieldIndexAttribute's argument to (int). These casts do nothing. C# turns a constant int literal into ushort, byte or uint on its own when the value fits, and every value here fits: type codes like 16418 and 16517 are below 65535, and offsets and sizes are small. Some files already pass 49 or 16418 with no cast, which confirms that the constructors accept plain literals.

So I'll drop the casts and leave the numbers untouched, keeping suffixes such as 32u and 2023514701u where they already appear. The emitted metadata should be byte-identical. I'm leaving the (System.Type)null, (Type)(null) and (bool)(false) forms alone in the files that have them; only the numeric casts go. One edge to watch is a literal that doesn't fit its parameter type, or a constructor overload that a bare int would now pick instead. The build would catch the first but not the second, so I still need to check that no overloads exist. The same cleanup runs across many Sdk.Ebx files. Tests should confirm the reflected attribute values (type code, offset, alignment, size, field index) are unchanged for a sample of classes.